The user profile view model still talks to the server through the old mobile client, which is being retired in favour of the new server client that now fronts both the server and the device store. The shared enums have also moved out of a static class into their own namespace, so this file no longer builds. And now that the Language enum has entries sharing a value, looping over its values can return the same school class twice for one user. The view model should build against the new client and enum layout, and list each language's class only once.

Today this view model reaches the server in two ways. Each per-language setter (reading level, assessment test, assessment-needed flag, font, syllable colouring) makes a fresh AngryMobClient, calls WriteUserLanguage on an existing or new UserLanguage, and only then mirrors the value into User. The return value comes from the User setter, not from the write. Save, delete, reload-from-server, the child password and the admin block, unblock and accept actions also make their own proxy instance. The class lookups go through the static AngryMobClient.ReferenceDictionaries. Enum names such as Language come in through using static Common.Enums.

Both of those are going away. The new client keeps the same public surface this file depends on: a parameterless constructor, the instance members I call, and a static ReferenceDictionaries. So I can rename the type at every construction site and static access and leave the call shapes alone. I could keep a thin AngryMobClient subclass or alias so this file would not need touching. I am not doing that, because it would keep the old name alive next to a client that now also owns the device store, and the SQLite layer is already being moved to call EvdeLixClient.ResetTokens directly. The class summary and the reading-level doc comment name the client, so they get the new name too. Otherwise they would point at a type that no longer exists.

Common.Enums is now a namespace, so the static import becomes a plain using of that namespace. Language, and whatever other enum types this file uses, should then resolve the same way they did. Another view model drops its Language alias for the same reason, and I expect this one to behave the same, but any clash with Model.Language still needs checking when it compiles.

The enumeration is the one real behaviour change. Enum.GetValues returns one element per declared member, so two names sharing a value give that value twice. Today the loop that collects a user's school classes would then call LanguageClassByUser twice for the same language, and add the same class twice. That breaks the promise in its own comment of at most one class per defined value. Casting to Language and applying Distinct collapses the aliases. Enum equality compares the underlying value, and Distinct keeps the first occurrence, so the enum order stays the same. The cast inside the loop body is still harmless. The same fix belongs wherever Language values are looped over, and the language list and level dictionary in the other view model are getting it too. Cast and Distinct need System.Linq, which the file probably imports already at the top; I will confirm.

What I am deliberately not touching: each method still makes its own client instance, and the setters still ignore whether WriteUserLanguage succeeded. The new client now returns a failure value and raises NoConnection when there is no connection. Whether these callers should react to that is a separate question. GetChildPassword keeps returning the stored password when the server hands back an empty string.

A test should pin down that, for a user enrolled in a language whose value has an alias, the class list holds that class exactly once and in enum order. It should also check that a user with no classes gets an empty list. For the setters, a fake client should show that WriteUserLanguage is called with the updated record before User changes, for both the existing-language and new-language branches. It should also show that the return value follows the User setter.